The tests that drive the model info editor each repeat the same plumbing. Each one starts a timer that waits for the "DefinitionEditing" form, selects the m1.root node, does its edit, clicks OK, and checks that ShowModelInfoEditor returned true. The signal-unit helper carries one copy and the parameter-unit test carries its own pasted copy. Any change to how the editor is opened or closed has to be made in several places, and new editor tests invite more copies. I want every editor test to share one way of opening and confirming the dialog, and to state only the edit it makes.

Today EditUnit does everything inline. It starts a Windows Forms Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for the form named "DefinitionEditing" and returns early if the form is not there yet. Once it finds the form it stops the timer and selects the "m1.root" node in treeView1. It then selects and checks the first item in listViewSig, sets "Unit" on the object shown in propertyGridSig through TypeDescriptor, and clicks buttonOK. The modal ShowModelInfoEditor call runs on the test thread, its result is asserted with the error text, and the timer is disposed. The parameter test repeats the timer, form lookup, tree selection, OK click, assert and dispose almost word for word. In between it switches tabControl1 to index 1, selects the first item in listViewPrm, and walks the propertyGridPrm grid items to set Unit to "bar".

The duplication exists because EditUnit bundles the generic harness and the signal-specific edit into one method, so the parameter test could not reuse it. A new method, Edit, will take the solution path and an Action<Form>, and it will keep everything that is common. That includes the timer, the wait for the form, selecting m1.root, the OK click and the assertion on ShowModelInfoEditor. The callback runs after the root is selected and before OK. EditUnit then becomes a thin wrapper that passes the signal list and grid steps, and the parameter test passes its tab, list and grid steps.

Another design the code suggests is to widen EditUnit with parameters, such as a tab index and which list and grid to use. But the two edits differ in more than names. The signal path ticks the item and reads SelectedObjects, while the parameter path climbs to the root grid item and searches nested items by label. A callback keeps each test's steps readable without turning the helper into a switch over edit kinds. I also keep root selection inside the shared part, because both tests select the same node, and all the callback needs is the form itself.

On ordering, the callback has to run after the tree selection, since both lists are probably filled from the selected node. It has to finish before PerformClick so that the edit is committed on OK. The err variable in the parameter test is still needed for UpdateModelInfoFile, so it stays. If the callback throws inside the tick, ShowModelInfoEditor may never return because the dialog stays open. That is true of the current code as well, and I leave it alone.

The tests' behaviour should stay the same. The signal tests still set their unit through EditUnit, and the parameter test still has to produce ",Gain_Gain,bar," in Mdr(sln). That assertion is what shows the refactored harness still drives the parameter tab correctly.